In the AdColony ad network wrapper, the code that reports a video's outcome and a fetch's availability picks between two whole `new EventResult(...)` calls. Only the event type differs between them. Tidy this so each callback builds its result once, keeping behaviour the same and making the code easier to read.

Right now the video-finished handler calls `m_event.CallbackResult` with a conditional. It yields either `new EventResult(EventTypes.Finished, this)` or `new EventResult(EventTypes.Failed, this)`, depending on `ad_shown`. The availability handler does the same with `m_available`, choosing between FetchSuccess and FetchFailed. In both, the sender is `this` and only the type changes, so the choice belongs inside the constructor argument. I am putting the ternary on the `EventTypes` value and building one `EventResult`. This also drops the extra parentheses in the first handler.

Behaviour has to stay exactly the same. The outcome event still goes out before `EventTypes.Closed`, as the comment requires. The null checks on `m_event` and its `CallbackResult` stay as they are, and `m_available` is still computed before the callback. This goes with similar cleanups elsewhere: a stray double semicolon, foreach loops over `GetComponents` without temporary arrays, and simpler Int64 comparisons. A test should check that true and false inputs still produce the same event types, in the same order, with `this` as the sender.